On Mono the wizard window comes up wrong: the central content panel does not sit in the middle row between the top and bottom panels, and the window shrinks to nothing. It should look as it does on Windows, where the window is maximized and the content fills the area between the header and the buttons.

In the designer code, tableLayoutPanel_Main places panel_Top at column 0, row 0 and panel_Bottom at column 0, row 2. It places tableLayoutPanel1 at column 2, row 1. The column style that is visible is a single 100% Percent entry, and every other child uses column 0. So column 2 probably does not match the intended layout. Windows appears to tolerate this, but Mono likely creates extra columns or places the cell off the stretched column, so the middle content ends up squeezed or out of view. The fix is to put tableLayoutPanel1 at column 0, row 1, the same column as its siblings, rather than adding column styles so a column 2 exists. That would only keep an empty layout the design never meant.

This is only half the problem. The form, UserDefineProperties, also collapses on Mono because its docked panels are not counted in its auto-size. In that class I override AutoSize so it always returns false and ignores assignment, which keeps the window full-size. A check should run the wizard under both Mono and Windows. It should confirm that the middle panel fills row 1 across the full width between the top and bottom panels, and that the window no longer shrinks.